Several local and private names in ParameterList are inconsistent or misleading. The insertion-ordered backing list uses a snake_case field name while the rest of the codebase uses camelCase for private fields. In the JSON writer, the loop over the parameter dictionary calls each definition "list", the key is an upper-case "ID", and the output object is a single letter "j". These names make the serializer harder to read and invite mistakes. The names should say what the values are and follow the usual conventions, and serialization and lookup behavior must not change.

ParameterList keeps two views of the same definitions. One is a dictionary, _parameters, keyed by ID, or by the caller's keys when it is built from an IDictionary. The other is a list, _parameter_list, that keeps insertion order and backs the int indexer and the non-generic and ParameterDef enumerators. The snake_case list name is the only one of its kind here. Sibling code in the project has the same style of leftover, such as the _ui_settings field in the pack class. I want everything consistently camelCase with an underscore prefix, so _parameter_list becomes _parameterList in every constructor, the indexer and both enumerators.

The WriteJson body is the more confusing part. It deconstructs each dictionary entry as (ID, list), but the value is one ParameterDef, not a list. The upper-case ID looks like a property rather than a local. The result object is named j, and the per-entry object is jo, so the two are easy to mix up. I am renaming these to id and definition, and the output object to json. I am keeping jo because it is short-lived and clearly the per-entry object. Only locals change. The "id" string passed to jo.Remove is a JSON property name, not an identifier, and it has to stay exactly as it is. The key written into the output is still the dictionary key, which can differ from the definition's own ID when the IDictionary constructor was used. That is the current behavior and I am not changing it.

I considered going further, for example using the list as the source of truth when writing JSON, or merging the two storage fields. That would change output order or key semantics, which is a separate decision, so I am leaving it alone. This is a rename only. Nothing else in the class refers to the old field name outside the members I touch, and since the field is private, no other file can depend on it. ReadJson probably does not use any of the renamed locals, but I still want to check it.

A test should show that nothing observable changed. Indexing by position and enumerating as ParameterDef should return items in insertion order. Indexing by key should still work. Round-tripping through the converter should produce an object keyed by the dictionary keys, with no "id" property inside each entry. A null value should still go through the early-return path.